Two robot/enemy bugs need fixing. A crab that has been killed keeps turning to face nearby robots while its death animation plays. Robots that were recalled to the player will not set off again when sent to attack an enemy. Both should behave correctly and be covered by tests.

In Crab's update, once the crab is dead it sets the animator's "die" flag, then falls through to the OverlapSphere detection and keeps reacting to robots in range. That is probably what keeps its facing changing after death. The simplest fix is to stop the behaviour there: disable the component and return right after triggering the death animation. In RobotsKillTheCrabAndTheWorm I will step frames until the crab's hp becomes infinity, which appears to be the death state. I will record transform.right at that point, wait the usual 6 seconds, and assert the facing has not changed. The existing checks on deactivation, score and dropped items stay as they are.

For the recall case, the robot reset clears movingToTask and movingToNone but leaves the robot listed in each enemy's omwRobots. A stale entry probably makes the enemy treat the robot as already on its way, so a new command never starts it moving. When the robot resets, I will remove it from omwRobots on every Enemy. I will extend the recall test: after "key Q", right-click the crab, set the scrap target's hp to 0, wait briefly, and assert that every robot is movingToTask again.